Some fights and menus misbehave. After the Tengu fight a MissingReferenceException appears in the output. When the Ronin's jump lands the player between two enemies, a blow can seem to count against the wrong enemy, so each blow does not cleanly kill its own target and award its own shards. And after several panels open and close, the weapon chooser's close action may go to an earlier panel's button instead of the one opened last. I want these fixed, and I want tests that would catch them, because they break progress and the feel of combat.

The Ronin test now only plays until shards appear and expects 6. That passes even when the blow's effects land on the wrong enemy, because only one enemy is near. The Tengu test never looks at the log, so the MissingReferenceException goes unnoticed. I think the blood trail is the main cause. CreateBloodTrail fires 0.3 into each attack clip. By then the enemy the blow killed may already be destroyed, and the nearest enemy is a different one, or a destroyed reference gets used. Moving the clip event to time 0 makes the trail appear while the killed enemy is still the nearest. A null check at the old timing would only hide the error and still point the trail at the wrong enemy. The QTE callback also stays set for later calls that pass none. It probably needs clearing once its own event is answered, so one enemy's callback cannot answer another's.

For the test, I place a HeavyEnemy just behind where the Ronin's jump ends and a NormalEnemy further ahead. I play until the heavy one is gone and check that the player is still short of its position. Then I play until the Ronin is gone and expect 2 + 6 shards, with the 2 probably coming from the heavy kill. The Tengu test also asserts that the output has no MissingReferenceException.

Menu_Close_Button sets mcButton in Awake, which runs only once per object. A panel that is reopened therefore never becomes the current button again. Switching to OnEnable sets it each time a panel opens. The test clicks Menu, closes it, opens and closes Inventory, opens Menu again, then clicks Weapons_Button. It then checks that Menu_Panel is gone, which means the chooser closed the panel opened last.